The race test only checks that the player's place is shown. It never checks that computer-controlled boats actually race and overtake the player when the player falls behind. I want the test to show the place changing as the computer boats move, so a regression in their progress gets caught.

Right now the race test triggers road colliders and checks that "gamescene_postxt" goes from "5/5" to "1/5". That only shows the player's own progress. The harness's "trigger" command moves the boat onto the named object and calls Engine.Frame. It also sends OnTriggerEnter by hand, and that means the game's own trigger detection is never exercised. I'm dropping that explicit SendMessage so that collider hits come from the engine, the same way they would for the computer boats. I probably need to check that a frame after the move is enough for the trigger to fire.

Next, the test has the player go through RoadCollider11 onward with "wait 5" before each trigger, 11 steps in all. That is slow enough that the computer boats should pass, and the position should drop back to "5/5". The test should pin down both directions: a lead gained by advancing quickly, and a lead lost by lingering. I'm also renaming the test so it mentions the computer boats.